When a native OdGiContext pointer comes back to managed code, it cannot be wrapped as a usable graphics context. The wrapper class is abstract, so the only way to get a Context is to subclass it by hand and stub out Database and IsPlotGeneration. Wrapping such a pointer should give a working Context whose database and plot-generation flag come from the native object.

Right now ImpContext is declared abstract and leaves Database and IsPlotGeneration for subclasses to supply. RXObject.Create therefore has nothing concrete to instantiate for a native context, and the tests work around this with a HostContext subclass that returns null for Database and true for IsPlotGeneration. That means the tests never check the native getters. I could keep the class abstract and add a hidden concrete subclass for the factory, but the other members already forward to GetImpObj(), so it is simpler to make ImpContext concrete. Database wraps the native database() pointer through RXObject.Create without autoDelete, because the context does not own the database. IsPlotGeneration forwards to isPlotGeneration() and returns a U1-marshalled bool. The factory mapping for OdGiContext probably needs to point at ImpContext as well, and I still need to confirm that.

In the test I drop HostContext. Instead I build a native OdGiContext, attach an AcDbDatabase, set plotGeneration to true, and wrap it through RXObject.Create. The test should assert that the result is exactly ImpContext, that Database.UnmanagedObject equals the attached pointer, and that IsPlotGeneration is true. IsPostScriptOut and IsBoundaryClipping should still return false.